The test scene builder leaves two references that the game scripts expect unwired. Settings has no settings panel, so opening or closing the settings has nothing to show or hide. The context menu has no handle on the game-over score display, so the game-over score and high score labels sit loose under the score manager and show up in the start menu. The scene should give Settings a panel that starts closed, and the game-over figures should be grouped under one object that the menu controls. That way tests exercise the real show/hide paths, not null references.

Right now the scene builder adds Settings as a bare component and never sets its settingPanel. ToggleSettings probably activates or deactivates that panel, so under test it either works on a null reference or does nothing worth checking. In Scores, the two game-over TextMeshes are parented straight to the ScoreManager transform: UIGameOverScore and UIGameOverHighScore, with their caption children under each. Menu builds ContextMenu without ever setting its gameOverScore. The menu's show/hide logic therefore has no object to act on. The game-over labels stay active and appear in what the start screen lists. I'd still like to check exactly how ContextMenu uses that field.

For Settings, the fix is to create a settingPanel child under the Settings transform and hand it to the component. It should start inactive, because the settings are closed when the game opens and the first toggle should open them. I'll pass false to Go for that. Then the first ToggleSettings call reports on as true, which is what the existing test already expects.

For the score labels, I want a single parent object, gameOverScore, under ScoreManager. UIGameOverScore and UIGameOverHighScore move under it, and their caption children follow automatically. The menu then toggles one object, not four TextMeshes. Looking them up by name inside Menu would be fragile. Instead, Scores returns the parent it makes, and the caller threads it into Menu as a parameter. The order works: Scores runs well before Menu in the build sequence, so the object exists by the time the menu is wired. UIBestScorePercentageParent and its best-score text and loading bar stay directly under ScoreManager. They belong to the in-play progress bar, and the menu should not hide them along with the game-over figures. I'll update the summary comment on Scores to say it now returns the game-over group.

One edge case is worth watching. The new group only drops out of the start screen if ContextMenu really deactivates gameOverScore when the menu comes up. If it only hides it on some other transition, the labels would still be listed. The assertion below will catch that either way. Nothing else in the builder has to change for these two wirings.

The tests should pin down two things. First, the start-screen listing no longer contains UIGameOverScore, while UIBestScore and the other menu entries still do. That proves the menu now controls the grouped labels. Second, Settings.Instance.settingPanel exists and is inactive after the first frame, and the first toggle reports true. Together these check that the panel starts closed and that toggling acts on a real object.